When a socket message's payload comes in over more than one read, it cannot be completed. The next call to `SocketMessage.Process` treats the start of the remaining payload as a new header. The bytes from the second read are also appended at the wrong place. A message with a header other than the packed decimal one fails outright, because nothing is ready to receive its payload.

A split payload should be finished across calls and then parsed, just as a payload that arrives whole is.

Right now `Process` reads and checks a header on every call. It sizes `buf` to the whole `messageSize` and asks the stream for that much again. It then calls `rawMessage.Append(buf, bufferPos, bytesRead)`, which uses the running `bufferPos` as an offset into the fresh buffer. So after a partial read, the second call takes the next payload bytes as a header. Even if those bytes pass as a header, the copy starts at the wrong place in `buf`. Separately, `rawMessage` is only created inside the `BCDSocketHeader` branch. With any other header, the size stays zero and the append runs against a buffer that was never created.

I'm keeping `bufferPos` as the single sign of where the message stands. When it is zero, the call starts a fresh message: it reads and checks the header and creates `rawMessage` for every header type, so a non-packed header just gives an empty payload to parse. When it is above zero, the call skips the header and reads only `messageSize - bufferPos` bytes, appending from offset zero. I rely on `messageSize` still coming from the header object, which kept its length from the first call. Whether `bufferPos` goes back to zero once a message has been parsed, and whether `messageSize` survives between calls, still needs a look lower in this method. The summary comment should also say that a call after a partial read goes on with the rest.

The test should feed a packed decimal framed message as a stream holding only the header and part of the payload. The first call should return the bytes received so far and not parse. A second call with the remaining bytes should complete the message and parse the payload correctly.